The tile action handlers in this file use placeholder parameter names like `arg2`. `TileAction_Action` also builds its action string through a throwaway local. This makes the handlers harder to read and inconsistent with the rest of the codebase. I want clear, consistent names and tidier code, with no change in behaviour.

Right now `TileAction_ActionList` and `TileAction_Action` take their tile-property tokens as `string[] arg2`. The other handler parameters are already named `location`, `farmer` and `point`, so `arg2` looks odd next to them. `TileAction_Action` copies `arg2[1..]` into `subArray` and then joins that with spaces. The intermediate variable adds nothing, so I'll inline the slice into the `String.Join` call.

Renaming to `args` is purely local. These are internal static methods presumably registered as tile action delegates, and binding is positional, so callers are unaffected. The result should stay the same. `ArgUtility.Get(args, 1)` still reads the second token, and the joined action string is still everything after index 0. The odd "AAA" trace log is outside this cleanup, so I'm leaving it alone. I'm applying the same naming elsewhere, such as `TileAction_CG` and the console command handlers, so the project reads consistently. There's nothing new to test beyond confirming the actions still run.